The document controls in MiscCtrl keep their own private helper for building parameterised SQLite commands, and it duplicates the one in DataBaseLib. The duplicate also passes C# nulls straight through, where DataBaseLib maps them to DBNull. There should be one shared command builder that works on any given connection, so parameter handling stays consistent.

Today DataBaseLib.DB.NewCommand always creates its command on Connection.DBConnection. It binds each value as @p0, @p1 and so on, and maps null to DBNull.Value. The document base class in MiscCtrl has a protected NewCommand of its own that takes a SqliteConnection, because it sometimes runs against its DBConnection property and not the global one. That copy calls AddWithValue on the raw value with no DBNull mapping. The two have drifted apart, and that is the whole problem.

I'll add an overload to DB.NewCommand that takes the connection as its first parameter and holds the real body. The existing overload will forward Connection.DBConnection to it, so its behaviour stays the same. Then I delete the MiscCtrl helper. DeleteDocs, which passes the global connection explicitly, goes to the short overload. The DBConnection callers, including SetNewRow in the image subclass, go to the new one. Moving the MiscCtrl callers to the shared helper means null arguments now get DBNull mapping. A test should check that a null parameter on a non-default connection is written as NULL.